The comments on `missDays` and `critDays` in `CritSlotReel` call them penalty days a reel imposes on a miss or crit. That no longer matches how the fields are used, and it misleads anyone tuning reels. The comments should say what the values really mean.

Right now both fields default to 0, and their Russian comments say they are days of penalty on this reel: `missDays` on a miss, `critDays` on a crit condition. As I understand the current design, these numbers are days that a reel in BloodyLucky mode gives back, not days taken as a penalty. I should check this against the code that reads the fields before I commit to the wording. The reel already has an `isBloodyLucky` flag right next to them, so the comments should tie the two fields to that mode.

This is a documentation-only fix. I am not renaming the fields, because they are public and are probably assigned from the Inspector or other scripts. A rename would break serialized values and call sites for no gain. Nothing about behaviour changes, so there is nothing new for a test to pin down. Along the same lines, a nearby comment in `SacrificeBonusLabel` names the wrong caller and gets corrected to `HandScoreController`.